Other players do not see where someone on a Vive is pointing. The remote copy of a Vive avatar gets no hand or head positions from its owner, so its pointer beam does not start at the hand and the pointer does not show. Remote players should see the beam running from the owner's hand to the pointer, matching the owner's view.

The existing avatar test checks the owner's own side. On the owner's avatar the beam's first point sits on the hand, its second point on the pointer's transform, and it leaves along the hand's forward direction. Nothing yet checks the copy that other players receive. In the example setup, ActorAvatar's PhotonView gives the name label its owner. The LeftHandTarget, RightHandTarget and HeadTarget nodes carry DynamicPositionRotation but are probably not in any view's observed components. A remote copy therefore has no hand pose to draw the beam from.

I add each target's transform to ActorAvatar's view ObservedComponents, so the owner's headset and controller poses reach the copy. The test then spawns a copy of "Actors/ActorBaseVive1P" as a remote player, "bob". It pairs the avatar's PhotonViews with the copy's by index, which assumes both hierarchies list their views in the same order. It feeds each copy the last data its paired view serialized and runs a frame. The test should pin two things. First, the copy's LineRenderer starts within 1e-4 of the owner's hand. Second, the renderer on the copy's SelectorStateMachine is enabled.